The self-test checks in this file (tightening, multi-area, fixed-size, cursor overlay, time-lapse, and the signed news feed) read per-run state such as the capture service, the virtual-screen origin, the next selection and the library as if it were static on the outer class. That state lives with the run's context object, which the other self-test files now call Ctx, so these checks no longer line up with the rest of the suite. They should become members of that context. The news-feed check should also build its unsigned and tampered messages with the same envelope shape the signer produces, so each rejection means something.

Right now every check here is declared `public static` on `SelfTestAll`: `TighteningAsync`, `MultiAreaAsync`, `FixedSizeStillWorksAsync`, `CursorOverlayAsync`, `TimeLapseToGifAsync` and the news-signing test. So is the helper `StageRect`. Their bodies use bare names like `svc`, `vs` and `next`, with no owner. The other files in this refactor put that state on a context object. `NewestVideo` and `OnStage` now take a `Ctx all` and reach it through `all.library` and `all.vs`. The overlay tests sit inside `sealed partial class HoldScene` and use `svc` directly. Static methods cannot see instance fields of a nested class, so this file is the odd one out and probably does not build against the new layout.

The fix that matches the rest of the suite is to wrap the whole body in `sealed partial class Ctx` and drop `static` from the checks and from `StageRect`. The bare names then resolve to the context's own members, with no rewriting inside each test. I could instead pass `Ctx all` into each method and prefix every access with `all.`, the way `OnStage` and `ShadowThenReset` do. That would touch far more lines, though, and scatter the prefix across code that only ever runs against one context. Making the file a partial of `Ctx` keeps each test's body unchanged. I will leave the existing indentation alone so that only the meaning of the file changes, and close the extra brace at the end.

Whatever schedules these checks currently calls them statically. It will need to call them on the live `Ctx` instance instead. I still need to find that runner and update it. `Ctx` must also really be declared `partial` wherever its main part lives, or the declarations will clash. The news test's `finally` block resets `NewsSigning.TestKey` and `UpdateSigning.TestKey`. Those are statics on other types, so they keep working from an instance method and the cleanup stays the same.

The second issue is in the news-signing check. It builds an unsigned message and a tampered message by serializing an anonymous object whose base64 body sits under `payload`. If the envelope from `UpdateSigning.Sign` uses a different property name, probably `manifest`, then `NewsService.Parse` may reject these two cases for the wrong reason. It would be seeing a missing field, not a missing or mismatched signature, and the "unsigned=0" and "changed=0" results would prove nothing about signature handling. Renaming the property to `manifest` in both constructions, and in the comment, makes the hand-built envelopes the same shape as the signed one. Then the only difference between them is the signature. I should confirm the exact name `Sign` emits before relying on it.

Other helpers in the suite were renamed alongside this: `bmm` is now `NewsJson` and `bmo` is now `Jwt`. This file already calls `NewsJson`, so it fits. I will check that `promo`, `newsKey` and `strangerKey` are reachable from inside `Ctx`, because the test now runs as a member of that class rather than of `SelfTestAll`.

The tests should keep asserting what they already assert. Tightening should bring the clip to about 1.35s. The multi-area capture should be one image with transparent gaps between the areas. The fixed-size capture should be exactly 400×300. The cursor should appear as a deletable object. The time-lapse should end as a GIF whose title starts with "Time-lapse". The news feed should accept exactly one item under the right key, and none from a stranger's key, with no signature, or after the message changes. What the suite must now also show is that the unsigned and tampered cases fail even with a well-formed envelope.